The flow's asynchronizer is built with TaskLockOptions.CurrentMethod, but its comment promises that a single queued task runs one request at a time, so repeated clicks are handled in turn. The lock option should match that intent and use the project's consistent naming for lock modes.

The constructor creates _AsynchronizeQueueSingleTask as a TaskAsynchronizer over AppFlowMapItem with TaskLockOptions.CurrentMethod. The field name and the comment just above both describe queue-single-task behaviour: clicks run one after another in one queue. The lock modes are being renamed across the flows. CurrentMethod, SerializeMultiThreadedCalls and PullSecondCall become QueueSingleTask, and False becomes UnlockedTask. Here the right target is the queueing mode, so I pass QueueSingleTask. That keeps the comment true and the option name readable, where a bare False or an unclear CurrentMethod did not.

The sibling flows that use the same field and comment take the same option. The ones documented as unlocked move to UnlockedTask. The enum itself probably changes elsewhere, and any remaining uses of the old member names still need a look so the build succeeds. A test should show that two rapid calls through this asynchronizer run in order and never overlap.